In the Corridor script, the head indicator's starting position is kept in a field called `test`. That name says nothing about its role. It holds the left end of the interpolation that slides the indicator toward Finish as the player progresses. Anyone reading the Update logic has to trace back to the setup code to see what it means. The field should have a descriptive name, and the game's behaviour should not change at all. This is part of a wider cleanup of vague variable names.

Right now the setup code stores HeadIndicator.position into a private Vector3 named `test`. That happens right after a comment calling it the left end of the Lerp toward Finish. Update then reads `test.x` in two places, one per progress branch, each time with Mathf.Lerp toward Finish.position.x by traveledDistance / DistanceToComplete. The value is captured once and only read after that. It is really the indicator's starting point. The problem is only readability: `test` sounds like leftover debugging, and someone might delete or reuse it.

I'll rename it `headIndicatorStart`. It's a private field and only referenced in this class, so a plain rename is enough. I considered a readonly field, but it is assigned in a method rather than a constructor, so that doesn't work. I also considered keeping only the x component as a float, which would change the field's type for no real gain. I'll keep the declaration where it is, just before Update, so the change stays small. The same kind of cleanup is happening elsewhere: UIController's SettingsPos becomes pauseButtonPosition, and BaseInstrument's temp becomes newPosition.

Both uses in Update have to switch to the new name. Otherwise the build breaks, which the compiler will catch. I still need to check that nothing else in the project uses reflection or serialized names that expect `test`. It isn't serialized, so inspector data shouldn't be affected. No new test is needed, but a quick play-through should confirm the indicator still starts at its original x and reaches Finish at full distance.